When the app starts and the server can't be reached, the startup page behaves badly. A timeout on the terms or contracts request shows an alert but leaves the user on the splash. Any other network failure, such as no connection, escapes unhandled. Every network error at startup should show the usual "Errore di connessione al server, riprovare." message and then reach the Login page. The rest of the app's network errors should get the same message instead of propagating.

Today the startup flow only handles `WebExceptionStatus.Timeout`. In the inner block around the terms and contracts requests, a timeout shows the alert but replaces no page, so the user stays on the splash. Any other status is rethrown, and the outer handler rethrows it again, so it leaves the method unhandled. The outer handler deals with a timeout by showing the alert, awaiting `App.ServiceManager.Logout()` and then setting a `NavigationPage` around `Auth.Login`. I'll have the inner catch always rethrow, which puts all failure handling in one place and gets the user off the splash. The outer handler will then show the alert for every `WebException` and always set the Login page with the same bar colours.

The one branch I'm keeping is around logout. On a timeout I still call `Logout` after the alert is dismissed. On other statuses, like no connectivity, there's no server to log out from, so I skip it and the saved sign-in is kept for the next start. The many other handlers that only alerted on timeouts and rethrew everything else need the same treatment: always show the retry alert and keep their existing `return`s. The payment page's empty-Url case also gets an alert instead of throwing an uncaught `ArgumentNullException`. Tests should check three things at startup. A non-timeout `WebException` shows the alert and lands on Login without calling `Logout`. A timeout calls `Logout` only after the alert. A failed terms request no longer leaves the splash.